The touch-handling code in the game view calls a local variable `screenPos`. It stores the output of converting a screen touch point into the local space of a rect, so it actually holds a local position. The name says the opposite of what the value is, which makes the swipe-start, swipe-move and release logic easy to misread. It should be renamed to say what it holds, with no change in behaviour.

Three branches of the touch handler declare a `Vector2 screenPos` and pass it as the out argument of `RectTransformUtility.ScreenPointToLocalPointInRectangle(rect, touch.position, Camera.main, ...)`. These are the branch that sets `StartPosObj` and `StartPos`, the branch that updates `LastPosObj`/`LastPos` while `CanGoOn` holds, and the release branch. The value is then assigned to `transform.localPosition`. The input that really is in screen space is `touch.position`. The variable holds the converted result in the rect's local space, so the name invites readers to mix the two up. That matters most where `LastPos` is compared against `StartPos`, against `NewBall.transform.localPosition.y`, and against thresholds such as `FingerDistance` and the 100f vertical check.

I'll rename it to `localPos` in all three places. Each is a separate block-scoped declaration, so the renames don't interact and no other identifiers collide. I'm not adding a shared helper for the repeated conversion. That would be a structural change, and this pass is only about naming, in line with the similar renames happening alongside it: confetti, gravity variables, audio `loop` parameters and analytics parameters.

Behaviour must not change. The same out value flows into the same `localPosition` assignments, and every comparison stays untouched. There's nothing new for a test to pin down beyond the project compiling and the existing swipe behaviour staying as it is: start point recorded on touch begin, drag tracked while `CanGoOn`, release condition evaluated identically.